The action editor cannot set up a highlight-on-map action properly. Users need to attach such an action to a channel and choose which map it highlights on, either one particular map or all maps. The chosen map must be saved with the action and shown again when the action is reopened.

This helper class already has SelectActionTarget, which takes resources from the context's data set, filters them by the types mapped to an action type and lets the user pick one. The map for a highlight-on-map action is a different thing from the target. The target stays the channel, and the map is an extra choice that belongs in the action's new ResourceParameterId. So I'm adding a separate picker rather than bending SelectActionTarget. It lists a caller-supplied "all maps" entry first, then every Map in the session cache sorted by Title, and passes the current id (0 when there is no map) to SelectResource. If the user cancels, it returns false and leaves the ref untouched.

The "all maps" entry probably has id 0. The tests show the page starts with a Map whose Id is 0, and maps.First assumes every id in the list is unique. The detail view model and its view need to call the picker and bind the map one-way. Tests should check that the channel stays the target, that the map is stored and reloaded, and that the action is not saved without a channel.